The About view never picks up the parent package for the selected item. Both the parent plug-in and the package behind a container come out null, so the package's details never show. The plug-in carried by the tree node above should be used, and the root should still give no parent.

Right now both places cast `this.appContainer.ParentNode` straight to `AboutPlugin.IAboutPlugin`. But `ParentNode` is the tree node above, not the plug-in, so the `as` cast probably always gives null. That is why `parentPackage` is empty, and why the container branch (the "パッケージはコンテナの親にいる" case) loses its package. The plug-in hangs off the node's `Tag`, so I read `ParentNode?.Tag` and cast that. I considered adding an interface check on the node itself or walking the tree. Reading `Tag` is more direct and matches how the node carries its payload.

At the root, `ParentNode` is null. The null-conditional gives null there instead of an exception, so the existing try/catch stays only as a fallback. A `Tag` that is not an `IAboutPlugin` still gives null through `as`. A test should check three things: a child under a plug-in node reports that plug-in as its parent, a container's package comes from its parent node's `Tag`, and the root yields null without throwing.